Module1 does not compile where it calls pp_eztrig1ex and where GetResamplerStatus enters and leaves the resampler's critical section. Integer literals and int reads are passed where the callees expect pointers. These calls need correct argument types so the code builds.

In the else branch, the pp_eztrig1ex call passes literal 0 for its last two arguments. In C# a literal zero does not convert to a pointer parameter the way it does in C, so this fails to compile. Passing null keeps the same meaning, a null pointer, and type-checks. GetResamplerStatus reads the field at byte offset 72 of the resampler as an int and hands it to EnterCriticalSection and LeaveCriticalSection. Those calls probably expect a pointer to _RTL_CRITICAL_SECTION, which is now declared as an opaque struct. I could cast the int afterwards, but on a 64-bit process a 4-byte read truncates the pointer.

So I'll read the slot directly as an _RTL_CRITICAL_SECTION pointer. I'm assuming offset 72 holds a pointer to the section rather than the section inline, and that should be checked against where the resampler is built. The Abort write at 70 and the status read at 68 stay the same. A test should pin down that GetResamplerStatus returns the stored status and records Abort under the lock.